The tree grid's node type now exposes its state and structure through methods rather than properties. Expansion is read with `IsExpanded()`. Children come from `GetRenderer()`, the parent from `GetParentNode()`, and a row's node from the grid's `AsGridRow`. The node expands with `IsExpandable()` and collapses with `IsSelectable()`. `GradationGrid` still uses the old members, so it no longer builds. It needs to move to the new calls. Expand-all, collapse-all and expanding from the selected rows must behave exactly as they do today.

In `GradationGrid`, `ExpandAll` expands any node that has children and is not expanded, then recurses over its children. `CollapseAll` first expands any unexpanded node that has children so it can walk them. It then recurses and finally collapses the node if it is expanded and has children. The selection code maps each selected row to its node. For items of `Kind` 2 or 3 it steps up to the parent. For a leaf whose parent is a group, it switches to the parent and walks the siblings whose `Index` is at or past the selected row's index. All of this reads `IsExpanded`, `Nodes` and `Parent` as properties and calls `Expand`, `Collapse` and `GetNode`, none of which exist in that form any more.

I am keeping this a mechanical translation and not reshaping the logic, because each caller's behaviour has to stay the same. `IsExpanded` becomes a call. `Nodes` maps to `GetRenderer()` and `Parent` to `GetParentNode()`. `GetNode(row)` on the grid becomes `AsGridRow(row)`. The names are unclear: `IsExpandable()` performs the expand and `IsSelectable()` performs the collapse. The node tests confirm this, since calling `IsSelectable()` on the top node leaves only that row. I must not read them as predicates. `GradationGrid` never sets expansion directly, so the node's new `SetExpanded` is not needed here. Any other uses of the old members elsewhere in this file still need a look.

A test should check that expand-all reveals every descendant row. It should check that collapse-all leaves only the top-level rows, including for nested nodes that started collapsed. It should also check that selecting a leaf inside a group expands only the siblings from that row downward, not the whole group.